On Mono, when the report form starts with auto-start enabled and a password configured, the service starts but the window ends up unmapped and cannot be reached. The load step also runs again each time the window handle is recreated. The form should load once and minimize properly.

Right now `frmRptEvnSvcW_Load` runs its whole setup on every Load event. In the auto-start branch, where `_CFG.EsAutoIni` is set and `_CFG.Password` is not Nothing, it calls `SvcW_Ini()` and then `WinMin()` directly inside Load. Under Mono, changing `ShowInTaskbar` recreates the handle, and Mono fires Load again when that happens. So the setup repeats, and `SvcW_Ini` probably runs a second time. Minimizing and recreating the handle while Load is still running also leaves the window unmapped.

I'll add a private Boolean `_EsCrg` so the body runs only once. I'm using a guard instead of detaching the handler or moving the code into Shown, because it keeps the existing structure. I'll also post `WinMin` with `BeginInvoke` so it runs after the form is shown, not inside Load. The listener close in DalrenixWS now calls `Stop()` before `Close()`. That probably matters if a second start ever happens. A test on Mono should check that there is a single service start and that the window is minimized and restorable.